When the polyline labelling command opens its dialog, it should show only "label at polyline vertices" ticked and the other label options unticked. Today that preset does not hold: the boxes show whatever was saved last. The user then has to correct the options before every run.

Right now the polyline-mode setup, which runs before Load, writes directly to the check boxes: CHK_LabelOnPolylineVertizes goes on and the other three go off. Those check boxes are bound to settings such as AnVertizesVonPolylinen_CHK and AnKnickpunkten_CHK. When the form is shown, the bindings fill the boxes from the settings and overwrite whatever was set earlier. So the preset never takes effect. I don't want to move the assignments into Load or Shown and race the binding. Writing the four values into My.MySettings.Default instead means the binding itself carries them to the boxes. A side effect is that the preset is persisted to the shared settings, which probably also affects the point command the next time it opens.

The tests have to change too. The runner should clear the options only for ISHCT_AcQpLabelCreate and rely on the polyline command's own preset. The no-option test should also tick CHK_DeletePreviousObjects and confirm that line "50" survives and that no labels are made.